After the player buys the car in the car-buy tutorial, the tutorial never moves past the buy step, so `CarDataView.Instance.DidntAskForBuyingCar` probably stays true. Other menu UI should also not be clickable while the tutorial runs. The tutorial should finish cleanly after the purchase.

When `CurrentStep` is 0, the tutorial sets `CarDataView.Instance.DidntAskForBuyingCar` to true and replaces the old `UIEventTrigger` on `SelectSprite`. The handler that runs once the car is bought schedules a delayed action (1f), hides the last item's `Pointer` and hides `SelectSprite`. It then stops without calling `NextStep()`, so the step counter never moves. Whatever later step probably clears `DidntAskForBuyingCar` and shows the end messages never runs, and the flag stays true after the purchase. The fix is to call `NextStep()` at the end of that handler, after the visual cleanup. I keep the existing step logic rather than resetting the flag right there, so that the later step stays the one place that owns it.

At step 0 I also call `UITopCollider.Instance.Request()`, guarded by a null check in case that collider isn't in the scene. This should keep the player from clicking other menu UI during the tutorial. I still need to check where the matching release happens.

The test should buy the car, run a couple of frames so the delayed work settles, and assert that `DidntAskForBuyingCar` is false. It should then go on through the rate-us and stage-1 boxes into the garage panel.